The sound-course drawing code uses throwaway local names that hide what they hold: the sorted list of marker ranks is called `tempList`, and the chosen marker color string is called `text2`. This makes the path-building logic harder to read and review. Please give these locals descriptive names so the code explains itself, with no change in behavior.

In the block that draws the sound course, the keys of `GeoMarkers` are copied into a list and sorted, so the bars join markers in walk order. That list is then iterated to fetch each `MarkerInfo`. The list holds marker ranks, and the nearby comment already calls them ranks, yet the variable is named `tempList`. Further down, when the bend's material is built, a string is chosen: either the current channel's color, when `m1.DataMonoGeoSound.color` is null or empty, or the GeoSound's own color. That string is passed to `CGraphic.CreateRGBAColor` with 80. It is named `text2`, which says nothing about its purpose.

I am renaming `tempList` to `ranks` and `text2` to `markerColor`. Both are locals with narrow scope, so the rename touches only their declarations and uses in this method. There is one catch: a local `rank` counter already exists, used for label numbering. `ranks` is still distinct from it, and it reads naturally in `foreach (int key in ranks)`. I am not restructuring the null-or-empty check into something like `string.IsNullOrEmpty`, because that is outside a pure rename. Behavior is identical, so no new test is needed. A quick check that the course still draws with the same bar colors and label numbering is enough.